Two problems need fixing. First, when the host server object is reclaimed by the finalizer instead of being disposed, it still runs the full managed cleanup, touching objects that may already be finalized and releasing a message wrapper that other users still share. Second, the plugged-device timer can start a new device search while the previous one is still running. Finalization should leave managed state alone, and device searches should never overlap.

Right now the non-disposing branch of the cleanup path calls FinalizeInstance, which calls Dispose(true) and GC.SuppressFinalize. So a finalizer run goes through the same managed teardown as an explicit Dispose and ends in DestroyInstance, and the comment says so as if that were intended. During finalization, managed fields may already be finalized, and the shared message wrapper belongs to other users as well, so releasing it here is wrong. As far as I can tell the object holds only managed objects, so the finalizer path should do nothing. I will empty FinalizeInstance, add a comment explaining why, and fix the comment at the call site. The explicit dispose branch stays as it is.

The timer handler sets m_timerPluggedDevicesBusy, queues ProspectPluggedDevices, and clears the flag right away. That means the guard only covers the queuing call, not the search itself. I will wrap the work item in a delegate that runs ProspectPluggedDevices and clears the flag in a finally block. That way a throwing search cannot leave the timer blocked for good. The flag is a plain field written from a pool thread, so its visibility across threads is worth a second look. Tests should check three things: a tick during a running search queues nothing, the flag is cleared after an exception, and a finalizer run does not touch the shared wrapper.